The code-completion provider refers to its core model types (expression nodes, argument lists, value kinds, source locations, events, type references, lookup outcomes, helpers) through a namespace whose name is a single unreadable non-Latin character. It is hard to type, search for and review, and easy to confuse in diffs. That namespace should get a clear, descriptive name, and every reference in the completion code should use it. Completion, hover and parameter-info behaviour must stay exactly as it is. Only readability and maintainability should improve.

`DetectType` and the `ProcessSyntaxNode` piece of `CodeCompletionProvider` import two namespaces that both define types with the same simple names. Both `b.ArgumentList` and the model's `ArgumentList` are in play in the same method. So the file imports the model namespace with a using directive, and it also spells out the namespace prefix wherever a name would be ambiguous or where the author wanted to be explicit. Those prefixes cover `ExpressionNode`, `ArgumentList`, `ValueKind.Error`, `SourceLocation` and `IEvent`. The prefix in every case is a single odd character whose meaning is unclear. Nothing about it tells a reader that it means "the core model as opposed to the syntax layer."

The problem is purely one of naming, and it touches every branch of `DetectType`. That includes instance properties with indexer arguments, raised events, instance methods with generic and regular arguments, constructors, static properties, static events and static methods. Each branch builds a model argument list, checks each resolved argument against `ValueKind.Error`, and calls `FindBestMatch` with a null cast to `SourceLocation`. That cast matters. It selects a particular overload of `FindBestMatch`, so the rename has to keep the cast and only change the qualifier. Dropping it or simplifying it would risk a different overload being chosen.

I am keeping the existing structure of qualified names and replacing the old identifier with `CoreModel` everywhere, in the using directive and in each prefix. I considered two alternatives. One is a using alias such as a short alias for the model. The other is removing the prefixes and relying on the import. Removing the prefixes fails because `ArgumentList` genuinely collides with `b.ArgumentList`; the raise-event branches use both in adjacent lines. An alias would add a third name for the same thing. A straight rename keeps the result identical in meaning and produces a mechanical, easy-to-review change.

The provider is a partial class split over several files. They have to agree. Some declare the base as the qualified `OverloadResolver` from the model namespace, while this file uses the unqualified name through its import. If any file keeps the old prefix after the namespace itself is renamed, the build breaks. If the namespace is renamed but a file still imports the old one, the build also breaks. So `ProcessSyntaxNode` with its `Helpers.ToUpperFast` calls, `LookupWithInterfaces`, `ResolveIntrinsic` and `FindType` with its `StringHelper.Clean` all need the same treatment. The namespace declaration in the model project probably also needs renaming, and that still needs a look, along with any other consumers across the solution.

Edge cases are few because no logic moves. The `BranoMex.Prirara.Compiler.Properties.Resources` references stay as they are. So do the `b.`-qualified syntax types and the unqualified names such as `TypeReference`, `MethodList` and `ErrorValue` that resolve through the imports. I should make sure none of those unqualified names now resolves to a different type once the import changes. That could happen if something else already exports a type called `CoreModel` or shares one of the model's simple names.

For verification, the solution should compile cleanly, and a search for the old character should find no remaining occurrences. The existing completion and hover tests should pass unchanged. It is worth pinning down one case per branch to show overload selection is untouched. The cases are an indexed property, an event raise, a generic method call, a constructor, and the static counterparts. Each should check that the chosen member and the resulting type match what they were before. A case with a failing argument should still yield `LookupOutcome.Failed` with an error value.